If a user enters a task date range that Apply refuses, for example a From date later than the To date, the conversion still applies that range. The alert says "Task Filter is not applied. Please check the Filter Dates." and the user closes the dialog, yet tasks outside the range go missing from the output. Only a range that Apply accepted should filter tasks, and otherwise every task should be written. Also, after Stop, rows that were still converting should show that they were stopped rather than staying "Converting".

At present, btnTaskFilter_Click creates the Task_Date_Filter once, keeps it, and shows it. When the conversion options are built, the date filter is used whenever the dialog exists, IsExcludDt is set and chkExcludeDt is checked. Nothing records whether Apply actually accepted the range. So a user who ticks the checkbox, sets From after To, presses Apply, sees the refusal alert and closes the dialog still gets ToDoDateFilter set, with TaskFrom and the To value taken from the refused dates. Tasks are then dropped although the user was told the filter is not applied.

I plan to gate the filter on the dialog's IsApplyClick as well. I will reset it to false each time btnTaskFilter_Click opens the dialog, so a range accepted in an earlier session does not carry over once the user reopens the dialog and then backs out. I considered clearing chkExcludeDt or IsExcludDt inside the dialog when Apply refuses, but that would throw away what the user typed. A separate accepted flag leaves the dialog state alone. I still need to check that the dialog sets IsApplyClick to true only on a successful Apply and leaves it false on the refusal path. I will also wrap both dialog handlers, btnAdvanceSetting_Click and btnTaskFilter_Click, in try/catch and log errors through m_objLogFile, the same way the stop handler already logs.

For Stop, the handler sets Stopflag, calls StopReaderCalled and disables btnStop, but the status grid leaves unfinished rows saying "Converting". I am adding MarkStopped on the status report. It changes every row whose Status cell is "Converting" to "Stopped", and I call it right after the button is disabled. Rows that already finished keep their status.

The test converts a mailbox with one old task and one new task. In the dialog it sets From 2018-12-31 and To 2018-01-01, clicks Apply, and closes the dialog. It then asserts that the refusal message was seen and that both "New task.msg" and "Old task.msg" are written. The test disposes the dialog explicitly before checking, because under Mono the alert's finalizer lays out its owner.